On the sales screen, double-clicking a line's quantity cell does not let the cashier type a new amount there. And after editing a cell, focus stays in the grid, so the next barcode scan does not land in the barcode box. Quantity cells should be editable in place, and the line and totals should recalculate. Focus should then return to the barcode box so scanning carries on without extra clicks.

Today GRID_PRODUCT_CellDoubleClick only handles its special columns. Columns 2 and 3 open the stock picker, which needs permission 5, and column 5 opens the unit change, which needs permission 7. A double-click on any other column, such as AMOUNT at index 4, does nothing. I plan a final else that calls GRID_PRODUCT.BeginEdit(true). That lets the grid decide, so read-only columns stay closed and I don't need a per-column list. The end-of-edit path after FOCUSKONTROL = 0 relies on GRID_PRODUCT_KeyDown seeing Enter to move focus. Under Mono the editing control probably swallows that Enter, so I'll queue TXT_BARCODE.Focus() with BeginInvoke to run after the grid finishes committing.

The test scans 2×ELMA and one ARMUT, then double-clicks row 0's AMOUNT cell. It checks the cell is in edit mode, types 5 and sends Enter through ProcessDialogKey. It then checks TOTAL is 59,00, TXT_NETTUTAR is 64,40 and TXT_BARCODE is focused. Finally, a further ARMUT scan must land as a new third line.